Two quick taps on the same on-screen button can both go through. In the achievement popup, "tap Popup_Achieve.GetReward 3" sent twice in a row pays the reward twice, because the lock that should cover the button only appears on a later frame. A tap should behave like a real touch: its effects, including newly drawn covers, should be in place before the next command runs. A tap whose argument names no button should be refused rather than calling the method anyway. A malformed target should give a clear usage error.

Right now the "tap" command calls Tap and returns at once, with no frame in between. Whatever the tapped method changes on screen, such as activating a lock object listed in a button's covers, is drawn only when a later frame runs. So a second tap issued straight after still finds the button active, interactable and uncovered, and it goes through. A real touch is handled inside a frame, so I advance one frame with EngineHost.Frame() after Tap and return its result after that frame. This is simpler than making Tap itself wait and keeps "wait" as the only explicit clock control.

There is also a gap in how buttons are matched. The OnClick query filters on target, method and arg all together. If the caller passes an arg that matches none of the buttons, the list comes back empty, and the code treats that the same as a method with no button at all and invokes it directly. I will select buttons by target and method only. The arg check moves into the FirstOrDefault next to the visibility and cover checks. Then if any button exists for the method, one with a matching arg must be on screen, or the tap is refused. The refusal message should name the arg so it is clear which button was missing. A target without a dot currently crashes with an index error on typeAndMethod[1] whenever its type is found on screen, so I throw an ArgumentException that states the expected "[Name/]Type.Method" form.

A test should set up a claimable achievement, tap GetReward 3 twice back to back, and assert that the first tap succeeds and the second is refused. It should also check that the gem count and level reflect a single reward.